The update download endpoints release the shared update lock as soon as the action returns. The file is then streamed afterwards, unprotected. A big installer can be overwritten mid-download. The read lock should cover the whole transfer until the response completes.

Both download actions take a read lock on Generic.UPDATE_READ_WRITE_LOCK and release it in a finally block. The action only returns a file result, though. ASP.NET Core writes the body after the action has finished, so the lock is already gone while the bytes go out. For a small file this rarely matters. For a large installer, an update writer can get the write lock and replace the file while a client is still reading it. So the release has to move to when the response ends.

I'll register the release with Response.OnCompleted instead of calling ExitReadLock directly. It runs after the response has completed. The lock's TryEnterWriteLock takes no timeout, so it is not a plain ReaderWriterLockSlim, and its read lock is probably thread-affine, so releasing it from a later callback on another thread may fail or need a different recursion policy. That needs a look in Generic. The point where the lock is acquired probably also needs a look: if the read lock is never taken, or the action throws before the response starts, the release must still stay balanced.

A test should download a big file with only the headers read and check that the write lock cannot be taken while the body is unread. It should then check that the write lock becomes free once the body has been consumed. Other tests that take the write lock should wait for it rather than expect it to be free at once.